The callout order view model is hard to read because of poorly chosen local and field names. One variable is called `serviceName` but holds a whole service, another is `servName`. There is a typo in `_selectPatientCCommand`. The command that picks the Material substance is named `MaterialBloodCommand`. Short names like `op`, `doc` and `calcQuestions` are used, and throwaway `check` variables are declared and then tested once. Please tidy the naming so the code says what it does. Behaviour must not change: the same alerts, commands, order data and calls.

This view model builds and submits a callout order. Service validation looks up a related service in `ServicesItemsSource` and formats an alert with its name. `Prepare` unpacks a `CalloutOrderParameter`. A substance selector wires four `SelectorItem`s to commands. The proceed command checks the order and then calls either `ProceedAddOrderToCallout` or `ProceedOrder`. `GetOrder` builds an `Order`, and doctor and patient selection run through autocomplete navigation. All of this works. The trouble is that several names describe the wrong thing, so a reader has to reread the code to see what each value really is.

The clearest cases are in the two component checks. In the first, `serviceName` is a service object, and only its `Name` goes into the message. It is the service whose components already contain the incoming one, so I'll call it `containingService`. In the second, `servName` is the service that shares a component with the incoming one, so `sharingService` fits. The field `_selectPatientCCommand` has a doubled C. `MaterialBloodCommand` sets `SubstanceTypeEnum.Material`, and its backing field is already `_materialCommand`, so `MaterialCommand` matches both. `op` becomes `orderParameter`, `doc` becomes `doctor`, and `calcQuestions` becomes `questions`, because `GetQuestions()` simply returns them.

I'm deliberately not restructuring anything. The `check` locals in the proceed command and in the email validation are each used once, directly in an `if`. Inlining them as `if (!await CheckOrderBeforeProceed())` and `if (!string.IsNullOrEmpty(PatientEmail) && !PatientEmail.IsValidEmail())` reads better than inventing a more descriptive name. Likewise, `GetOrder` assigns to `order` only to return it on the next line, so returning the initializer directly removes noise. I could have extracted helpers for the alert lookups, but that adds surface for no gain in a naming pass.

I have to watch the edges. `MaterialBloodCommand` is private, so renaming it only affects the selector list in this class. The public `SelectPatientCommand` property keeps its name, because views bind to it. Only the private backing field changes, in both the null-coalesce and the assignment. In the alert `string.Format` calls the argument order must stay exactly the same. `ServiceExistInComponent` takes the incoming service name first and the containing one second. `ComponentContainsServicesString` takes the sharing service first and the incoming one second. If the order were swapped, the localized messages would silently read wrong. The null-conditional `?.Name` also has to survive the rename, since the lookup can return null. The short-circuit of `&&` in the email check is preserved when it is inlined. The awaited check still runs before the early return.

The same kind of cleanup probably belongs elsewhere in the codebase. Other view models have similar `incoming…`, `res` and `shedule` spellings in locals. I'll apply the same rule there: rename locals and private members only, and leave public properties, API method names and serialized types alone. Renaming those could break bindings or wire formats and would need a separate look.

For verification, the existing behaviour is the contract. A test should pin down a few things. Adding a service that already sits in another service's components produces the `ServiceExistInComponent` alert with the incoming name first and the containing name second. A shared component produces `ComponentContainsServicesString` with the arguments in their current order. Choosing the Material entry sets `SelectedSubstanceType` to the Material item. An invalid non-empty email still triggers `Order.InvalidEmail.Error`. `GetOrder` still yields the same field values. A build plus these checks should confirm the change is purely cosmetic.